The installer reports wrong results in three situations. On Mono, when a launch fails because the command line cannot be parsed, the recorded installation state is 0, which looks like success. When a run writes no Windows Installer log, the return code is read from an earlier run's leftover log, so a fresh failure can show up as an old 3010 or 1603. A major upgrade over a release older than the supported minimum goes straight to the welcome page instead of telling the user that the previous version is too low. All three should report the true outcome.

In LaunchInstallationProcess, a Win32Exception from starting the program is logged, and when waitForExit is set its NativeErrorCode becomes the installation state. On Mono that native code is 0 for a command line it cannot parse, so the failure is recorded as 0, which is the success code. I will keep NativeErrorCode when it is nonzero and fall back to the exception's ErrorCode only when it is 0. That keeps the Windows behaviour the same and just stops a failure from being read as success. I have not confirmed what value ErrorCode holds under Mono, so that still needs a check, but any nonzero value beats a false success.

GetWindowsInstallerReturnCode handles exit codes that lose all but their low eight bits. It finds the /L*v log named in the arguments and takes the last "MainEngineThread is returning N" line as the full code. The trouble is that a run which fails before it writes a log leaves the previous run's log on disk, so its old code gets returned. Deleting the log before each launch would also work, but the parser would still trust whatever file it found. A tighter rule is to accept a logged code only when its low eight bits (N & 0xFF) equal the exit code, because a log from this run has to agree with the status it produced. A log with no matching line leaves the exit code unchanged. The test should check that 194 with a log saying 3010 still gives 3010, and that 103 (1639 cut to eight bits) with that same stale log gives 103.

For the page flow, GetNextPagePageSetupInitialization always returns PageInstallWelcome. It should return PagePreviousMBSVersionIsToLow when InstallType is InstallTypeInstallMajor and ProductVersionInstalledMsi is lower than ProductVersionCompareToMajor. That depends on ProductVersionInstalledMsi being filled in. FillMbsInformationWithInstalledData should set it from the first related product's VersionString, and it should do so only after the early return for no related product, so a fresh install never sets it. I still need to check how ProductVersionCompareToMajor is set, and what the comparison does when ProductVersionInstalledMsi was never assigned.

While I am here, I will reword the minor-upgrade page map comment to call PageReadyToInstall the resume page. I will also add an install-type test showing that the same product code and version with a different package code is still a minor upgrade.